The native hooks in the NVTCPUDP driver do nothing: init, publishing, listening, life signals, requests and the mutex are all empty. ProcessPublishersListener always reports a change. So a publisher's value never reaches a subscriber, and the driver can't be exercised or tested end to end.

Today the private native hooks InitNative, ProcessSubscribersListener, Publish, SendLifeSignal and SendRequest are empty bodies. ProcessPublishersListener always returns true, which claims changed data on every cycle. EnterMutex and LeaveMutex do no locking. The driver's task loop and the user delegates run, but nothing crosses a network and nothing guards the shared variables. I'll have each hook forward to a firmware layer, NVTCPUDPFirmware, and keep the driver logic where it is. That keeps the driver loop unchanged and lets the firmware side be swapped or instrumented. The tests can then count listener cycles, life signals and requests, and send data through a loopback.

The ByteArray wrappers carry a data field. I'll pass the firmware the plain byte arrays via Select, with a null-conditional so a null array stays null. ProcessPublishersListener must return whatever the firmware reports, not a constant. Tests should pin down two things. A publisher-only setup should run cycles but send no life signal or request. A value published under the mutex should show up unchanged in the subscriber's variable.